The game-over screen code in UI_GameOver is hard to read because of its local variable names. The interstitial-ad counter is named like a type or property (ClearCount), and the strengthen bonus amount is just m. I want these locals to follow normal camelCase and say what they hold, so the reward and ad logic is easier to follow. Behaviour must not change at all.

Two locals are badly named. In the channel branch for "233", "dt360" and "zte", the counter read from PlayerPrefs under "CLEARCOUNT" is called ClearCount. PascalCase makes it read like a property or type rather than a local. In the reward section, the bonus computed as allMoney times DataServer.MoneyLevelAdd times 0.01f, cast to int, is called m. It is shown in u_strengthenReward1 and then added to allMoney. Nothing says it is the strengthen bonus except the label it is written to. I'll rename them to clearCount and strengthenMoney.

This is a pure rename inside one method each. Both names are local, so no other file or serialized field can depend on them. The "CLEARCOUNT" key string must stay exactly as it is, or saved counts would be lost. The >= 2 threshold, the reset to 0, the increment, and the truncating int cast all keep their current form. The Chinese total-reward text also stays unchanged. I'm leaving the rest of the class alone, including the u_-prefixed fields, to keep the change focused. A test would check the same things before and after the rename: for these channels the interstitial fires on every third clear, and for a given allMoney and MoneyLevelAdd the displayed bonus and total come out the same.